The starter equipment is granted again every time an inventory finishes loading. With several inventories loading, the player ends up with duplicate starter items. The starter items should be granted only once, when the first inventory finishes loading.

Right now OnMMEvent in EquipablesHandler checks only whether the event type is MMInventoryEventType.InventoryLoaded, and then calls AddDefaultItems. Every loaded inventory raises its own InventoryLoaded event, so the starter items are added once per loaded inventory. That is the cause of the duplicates. I could filter on which inventory sent the event, for example by comparing against _inventory, but that ties the grant to one name or reference. All I need is "first load only", so a private boolean field on the handler is enough. I set it before calling AddDefaultItems, and later events skip the grant.

The flag lives on the component instance, so a reloaded scene or a new handler instance starts at false again. I should check whether that matches how saves and loads are meant to behave. I also update the class summary and the inline comment. A test should raise InventoryLoaded several times and assert that the default items appear once. It should also confirm that other event types never trigger the grant.